Two rune behaviours on the emulated server are wrong, and the profile job tests do not pin them down. Compounding three level-1 runes into one level-2 rune should cost the level's LevelUp_Resource, which is 100 gold coins, but the player's coins do not go down. Each Activity Centre rune gift has Buy_Count 1 and should be sold only once. Once a gift is bought, the client should show no price for it, and a second buy should neither take coins nor deliver runes. Both matter so that the rune economy matches the game's tables.

Today the compound test clicks OnClickCompound and only checks that rune 2 appears, rune 1 is gone and the screen shows "NameLabel: Rune 2". Nothing checks the price. I think the server handler for compounding never reads the rune level's LevelUp_Resource, and that still needs a look. The fix is to charge that cost from the server's rune tables when it compounds and to send the copper change to the client. The test player in that test should end at 900 copper. I want to assert that figure rather than a bare decrease, so that the exact cost from the table is pinned.

The gift test buys gift A (three of rune 1 for 300 diamonds) and gift B (one of rune 2 for 5000 coins). It then checks 200 diamonds and 55000 copper, and that a second buy of gift A with 200 diamonds left is refused with RUNE_GIFT_4. Buy_Count is not enforced at all, so gift B can probably be bought again. The server probably has to keep a per-character count of gifts bought and report it in the activity info. That lets the client hide the price, since the client shows no price for a bought gift. It also has to refuse a repeat buy without charging.

For the test, I wait until "mMoneyValue: 5000" is gone from the screens, which proves the client got the bought state. Then I click gift B's buy button again, wait a tick, and assert copper is still 55000. The RUNE_GIFT_4 check stays last. It must still come from the diamond shortfall and not from the new bought-once rule, so that the shortfall path is still tested.